The bolt connection configuration dialog can throw null reference errors while applying settings. When a variant is visible but none is selected, the code still reads the selected variant's tag. When the head lock nut or end nut is switched on but no matching nut component exists yet, it still tries to set that nut's strength class. Applying settings in these states should not crash.

In the variant block, the guard checks `VariantVisibility` and `SelectedLength != null`, but the body dereferences `SelectedVariant.Tag`. That looks like a copy slip. A length can be selected while the variant is still null, and then the cast of `SelectedVariant.Tag` throws. The guard should test the object it actually uses, `SelectedVariant`, so I'm fixing the condition rather than adding a separate null check inside the block. In the nut blocks, `SetHeadLockNutUsed` and `SetLockNutUsed` run first. Then `GetHeadLockNut()` or `GetLockNut()` gets dereferenced whenever the control's `IsActive` is true. Those getters may return null, probably when the nut component isn't available for the current bolt. Each property model offers `Owner()`, which looks like the way to tell whether the nut exists.

I'll add `Owner() != null` next to `IsActive`. The used flag is still set exactly as before, and only the strength-class write gets skipped. I'd rather gate on the model than null-check the getter's result. That keeps the pattern uniform across both nuts, though I still need to confirm that `Owner()` being null really matches the getter returning null. Tests should cover applying with a visible variant list and no selection, and applying with an active nut that has no owner. In both cases nothing should throw. When an owner is present, the strength class should still be set.